The chart views pick Russian or default strings with their own copy of the culture rule, duplicating the lookup the view factory already does privately. The chart views should use the same single lookup, so the two cannot drift apart when the language rule changes.

Today the chart helper's GetLocalizedString builds its own ResourceManager. It uses Resources_RU when the culture's two-letter ISO name is "ru" and Properties.Resources otherwise, then falls back to the key when GetString returns null. DefaultViewFactory already has a private GetResourceManager with the same rule. The duplicate exists only because that method is private. I will make it internal, document it, and have the chart helper call it. That drops the System.Resources using here. The behaviour stays the same: same managers, same culture argument, same key fallback. Copying the rule into a shared constant or a new helper class would just be another place to keep in sync.

I am also correcting the CustomTuple summary, which claims the second value can be changed in place. I still need to check the class before I keep that wording. A test should confirm that "ru" and non-"ru" cultures return the expected strings and that a missing key comes back unchanged.